When a link component such as PropCraneDerrickLink is validated with a foreign key object (for example CraneDerrickKey or PropertyKey) that was never assigned, the required-fields check throws a NullReferenceException. The missing key should instead be reported as an ordinary "Component_ErrorRequired" validation error, so callers get a clear result rather than a crash.

The required check already guards the call to CheckRequiredIDs on CraneDerrickKey and PropertyKey with a null test. The very next condition, though, reads this.CraneDerrickKey.IsNullRec (and likewise PropertyKey.IsNullRec) with no guard at all. When a key object is null, result2 keeps whatever value it had before, and the IsNullRec access throws. The caller never receives the 3952000 or 3952002 result.

A null key is simply another form of "missing", so I put a null test first in each condition. Short-circuiting then skips IsNullRec and adds the same required error. I don't restructure the block into nested ifs, because the same single-condition shape runs through the sibling link classes. The equip, vessel, material, facade, conveyance, group and hierarchy links all get the identical guard in this change, and it keeps the codes and severities as they are. A test should build the link with each key left null and assert that the matching required error comes back instead of an exception.